In the skins menu, choosing an item from one category (helmet, suit or skis) after an item from another category was highlighted can fail instead of clearing the old highlight. Switching between categories should simply unhighlight the previous pick and highlight the new one.

When a helmet, suit or skis item is picked and `activeSkin` is already set, the controller clears the old highlight by calling `GetComponent<HelmetPick>()`, `GetComponent<SuitPick>()` or `GetComponent<SkisPick>()` on `activeSkin`. Each handler assumes the type matching its own category. But `activeSkin` holds whatever was picked last, so it is probably shared across categories. If the previous pick was a suit and the user now picks a helmet, `GetComponent<HelmetPick>()` returns null and `SetHighlight` throws.

I could branch on each pick type, or add a shared interface for the three pick components. Both mean more code for one call. `SendMessage("SetHighlight", false)` reaches whichever component on the object defines `SetHighlight`. One edge case is that by default `SendMessage` requires a receiver, so an object with no such method would log an error. Each pick type seems to define it. A test should pick from one category and then another, and check that there is no exception and the first item loses its highlight.